ZipUtil.UnzipStream fails when the requested file sits inside a folder in the archive. A lookup such as "b.csv" for an entry stored as "data/b.csv" throws a "no entry found" error, even though the extraction logic matches entries by file name. Archives with folders should unzip by file name.

In ZipUtil, the unzip-by-name method opens a ZipFile on the stream and checks up front with zf.FindEntry(fileName, true). That call compares the whole entry name, so only entries at the archive root pass. Anything under a folder throws InvalidOperationException before the loop runs, although the loop itself matches entries on their file name. The cause is that the pre-check and the loop disagree. I'll make the pre-check look for any ZipEntry whose Path.GetFileName(e.Name) equals fileName, ignoring case, the same way the loop matches, so the two can't drift apart. I'm not using FindEntry with a full path, because callers pass bare names. If two folders hold the same file name, the loop probably takes the first match, which I leave alone. The file needs System.Linq for Cast/Any.

The test builds an in-memory zip containing "data/b.csv" through ZipOutputStream with IsStreamOwner false, so the MemoryStream stays usable. It rewinds the stream, unzips "b.csv", and asserts the content reads back as "1,2,3".